On a first start, when the server's resource list names 60 or more new bundles, the game fetches the whole base package instead of the single bundles. That path never saves the resource list. So on the next start the game thinks it still needs everything and downloads all of it again. The list the loads then look assets up in is the base package's, not the resource list.

After a large first download, the resource list should be saved as ResourceList and used for asset lookups. The saved BasePackageList should stay the base package's own.

In the asset stage of RMSData, once the changed bundles are counted, a count of 60 or more hands off to LoadFromBasePackage and returns at once. That coroutine captures assetInfoList on entry into assetsinfolistsave, downloads the base package list and its bundles, and at the end writes the captured list to "BasePackageList" through SaveResourceList with the version flag false. Nothing on this path writes "ResourceList". Because the asset stage then breaks out, its own save step never runs either. The comment even says so: this path returns without saving ResourceList. That is why the next start finds no saved resource list and fetches everything again.

The cleanest fix is to let LoadFromBasePackage know who called it. I'll add an optional boolean that defaults to false, so the existing base-package caller keeps writing BasePackageList. The asset stage will pass true. When it is true, the captured list goes to "ResourceList" and the version flag becomes true, the same way a normal resource-list save would update the version. I will also put the captured list back into assetInfoList, because the base-package step probably overwrites it. The later loads have to find the resource list's entries, such as individual asset names, and not only the base package's.

I considered saving ResourceList in the asset stage after the coroutine returns. But LoadFromBasePackage already holds the entry snapshot and runs the save at the right moment, after the downloads and before UnloadUnusedAssets. Splitting the save across two places would be easy to get out of step.

One edge case matters. In that first-start scenario, the BasePackageList on disk must still belong to the base package and must not be overwritten with the resource list. I'm relying on the package's own list being saved somewhere on the base-package path, and I still need to check where that happens. I'll also update the two comments: the one at the count check and the one on the snapshot, which should now say where the captured list is written.

The test should build a local asset tree with exactly RMSGlobal.SWITCH_DOWNLOAD_BASEPACKAGE_COUNT_LIMIT bundles, each holding one file, plus a Data folder. It should serve that tree through a proxy, run LoadResourcePath and then StartLoad until loading finishes, and restore paths and proxies afterward. Then it should check four things. The decrypted ResourceList.txt must hold that many entries. assetInfoList must contain "x0", which is an asset from the resource list. And BasePackageList.txt must still contain the "Data" entry.